The shop test in MenuTests checks buying the five-lives pack and a mine, but it never buys a single life. Because of that, the one-life purchase path has no test coverage. The test should also confirm that bought lives from several purchases add up correctly before play starts.

Right now, after StoreBilling.AnswerPaidForTest(true), the test clicks FiveLifes, OneMine and CloseShop. It then expects boughtLifes in PlayerPrefs to be 5. After clicking Play, it expects GameManager.currentLifes to be 15, which means a base of 10 plus the five bought. The OneLife button is never exercised, so a broken handler for it would go unnoticed. The test also doesn't check that a second life purchase accumulates instead of overwriting the first.

The smallest fix is to click OneLife after FiveLifes in the same paid sequence. Then boughtLifes should be 6 and currentLifes after Play should be 16. Putting it in this flow, instead of writing a new test, reuses the existing paid-billing setup. Doing both purchases back to back also checks that they add together. The mine assertions stay the same: currentNuclears is 11 and boughtMines resets to 0. No production code needs to change, assuming the OneLife button already exists in the shop panel.